The service declaration PDF sets the alignment of its paragraphs by reaching the alignment constants through the Paragraph type. Against the iTextSharp library the project builds with, that reference is wrong: those constants are declared on Element, so the code either fails to build or gets flagged by the compiler. I want the declaration to keep exactly the same layout as today. The heading lines and signature block should stay centred and the body paragraphs and note should stay justified. The code should refer to the constants where the library defines them.

The declaration builder creates a set of iTextSharp Paragraph objects and gives each an alignment before adding it to the document. The company name, the human-resources department line and the declaration heading are centred. So are the date line, "O DIRECTOR DA EMPRESA", the underscore signature line and the manager's name from NAVEGANDO.NÓS_SOMOS.Gerente. The three body groups and the note paragraph are justified. In every case the value comes from iTextSharp.text.Paragraph.ALIGN_CENTER or Paragraph.ALIGN_JUSTIFIED.

The trouble is where those constants live. In iTextSharp the alignment constants are declared on Element. Paragraph is a text container, and how the name resolves through it depends on the library version. It may work through inheritance in some builds and not resolve at all in others. Even where VB accepts it, it reads as if Paragraph owned the constant, and it may draw a warning. This is probably why the file does not build cleanly, or at least why it gets flagged. The intent of every one of these lines is plain, and only the qualifier is off.

The fix is to qualify each constant with iTextSharp.text.Element instead of Paragraph. That keeps the same constant names, so the meaning of each line is unchanged and the integer values assigned to Alignment stay the same. I considered adding an Imports for iTextSharp.text and writing Element.ALIGN_CENTER unqualified. The rest of the file fully qualifies every iTextSharp type, though: Chunk.NEWLINE, Paragraph construction and so on. So I keep the full namespace for consistency and to avoid touching the imports. I also considered setting alignment through the numeric values directly, but that would hide what the code means. The named constants on Element are the documented way to do it.

There are three spots in this class. The header block near the start needs three assignments changed, the four body paragraphs need theirs, and the signature block needs its four. Nothing else about these paragraphs should change. SpacingAfter, the fonts, the NEWLINE chunks and the order of document.Add calls all stay as they are. The existing comment that SpacingAfter only needs setting before a paragraph is added still holds, and I leave it alone. Other report classes in the project probably build PDFs the same way and may use the same Paragraph-qualified constants. Those still need a look so the whole project builds consistently. I won't assume they do or don't.

There are no real edge cases at runtime, because the assigned values are the same constants. The one thing I have to be careful about is copying each line's alignment exactly. The heading and signature lines must stay centred and the body and note must stay justified, not slip to centre or the reverse. I also want to make sure no alignment line is dropped, since a paragraph without an explicit alignment would fall back to the library default and the layout would shift quietly.

For verification, the first check is that the project compiles without errors or warnings on these lines. Beyond that, a useful test builds the declaration and asserts each paragraph's Alignment. The company, department, heading, date, director, line and signer paragraphs should equal Element.ALIGN_CENTER, and the three body groups and the note should equal Element.ALIGN_JUSTIFIED. Opening the generated PDF and comparing its layout with a known-good one would confirm that nothing visible moved.